Right-clicking, middle-clicking or scrolling over the motivation or FAV options in the Playground currently selects them, the same as a left click. The same goes for the reward choice. Only a left click should pick an option, so that stray clicks don't trigger rewards by accident.

In Playground, the input handlers for the motivation and FAV options react to any InputEventMouseButton whose Pressed is true. They never check which button it is. The press starts the reward flow, for example through CoroutineRunner.Run(ShowReward(FavTexture, "FAV")). So a right click, a middle click or a wheel tick does the same thing. Mouse wheel steps probably arrive as InputEventMouseButton presses too, so scrolling over an option could select it. The fix is to add ButtonIndex: MouseButton.Left to the existing property pattern. That keeps it a single readable match and avoids a nested check.

Reward has the same gap. It selects on release (!me.Pressed), marks the input handled and invokes Selected, but it accepts any button. It needs the matching left-button condition. Tests should pin down three things: a left press still selects each option, right, middle and wheel presses do nothing, and in Reward a non-left release neither invokes Selected nor gets marked handled.